The local variable names in the account-settings view model are hard to read and follow no single style. One is a cryptic abbreviation (tmpAccInfoPhn), one is misspelled (dataChangeShoudLogout), and one uses snake_case for what is a response rather than a request (info_update_req). Maintainers want these locals given clear, correctly spelled camelCase names that match what they hold, and the same naming cleanup applied to the neighbouring phone-verification view model. Behaviour must not change at all. This is purely for readability and consistency across the view models.

In the account view model, the code strips spaces from UserAccountInfo.PhoneNumber into tmpAccInfoPhn and compares that with the space-stripped App.UserInfo.PhoneNumber to set data_is_modified. The save path declares a flag named dataChangeShoudLogout, awaits restService.UserInfoUpdate into info_update_req, and checks whether result.ToUpper() contains "OK". None of these names says clearly what it holds. The "req" suffix is misleading because the value is the server's response, and "Shoud" is a typo. I rename them to accountPhoneNumber, dataChangeShouldLogout and infoUpdateResponse.

I keep this to local renames and deliberately leave logic alone. The existing comments point out real oddities: the logout flag is never set to true, and a null result would throw. Fixing those belongs in separate, reviewable work. The comment that names dataChangeShoudLogout has to change together with the variable so it still matches. I am leaving data_is_modified as it is for now. It is probably used further into the method, so renaming it would widen this change; I should check its other uses before deciding whether to rename it too.

The companion view model gets the same kind of treatment. PhoneNoNumberFromServer becomes phoneNumberFromServer, the loop variable tmp becomes prefixEntry, PhoneVerified becomes newPhoneNumber, and _restApi becomes restApi. None of these are public members, so no bindings or XAML should be affected, though a quick search for stray references is worthwhile. Tests only need to confirm behaviour is unchanged. The phone-modified detection should still ignore spaces, and a result containing "ok" in any case should still count as a successful save.